The foreach loops over the particle engines and the slide buttons use throwaway loop variable names like pi, pj and sj. They don't say what they hold, and pi reads like the constant. Rename them in the update and draw loops so a reader can tell at a glance what each loop walks over. Behaviour must stay exactly the same.

Right now the update path runs two passes over particleEngine. The first calls Update on each engine as pi. The second checks destroyme on each engine as pj, clears showResult, removes the first dead engine and breaks so the enumeration isn't invalidated. Further down, the button collection is updated as sj with a null check. The draw path reuses sj for the buttons and pi for the particle engines. The names look like leftovers from indexed loops. Two different names for the same kind of element across adjacent loops suggest a difference that doesn't exist. I'll use pe for every particle-engine loop and b for every button loop. Each foreach has its own scope, so reusing pe in both sequential loops doesn't clash.

This is only a rename. The remove-one-per-frame-then-break logic, the null checks on buttons, and the order of drawing buttons before particles all stay as they are. I'm not touching the existing comments, since they still describe the behaviour accurately. Nothing else needs to change because the variables are local to their loops. There's nothing new for a test to check, but a quick play-through should still show particles expiring, the Good/Bad label hiding, and buttons sliding and drawing as before.